When a data file cannot be opened, Open swallows the error. A missing file is ignored silently, and any other failure only shows a message box. The caller then carries on and reads from a file that never opened. The error should reach the caller instead, so that a bad path or an unreadable file causes a clear failure rather than confusing later errors.

Right now Open catches FileNotFoundException and does nothing with it. It catches every other exception, shows an "Unable to open file" message box, and stops there. No exception ever reaches the caller, and filData keeps its previous value, which is null on a new object. The Read methods in the file classes then call filData.PeekToken or ReadInt32 on that reader. That probably ends in a NullReferenceException that says nothing about the real cause. I'll rethrow in both catch blocks. The message box still shows for general failures, so users keep that feedback, and the missing-file case stays quiet but now propagates. I'll update the comment to describe this.

Callers now see exceptions, so the Read methods should release the file even when parsing fails partway. They will wrap their loops in try/finally around Close(). Callers of Open probably need a look to make sure they handle or report the exception. Tests should check two things. A missing path should throw FileNotFoundException with no message box. After an open fails, no Read should be attempted.